The console driver that plays a Unity game headlessly from standard input can press keys, click component methods, type into fields, run frames and show objects, but it has no way to act on the battle map. A player moves and targets by hovering over a tile and right-clicking it, so battles cannot be played or scripted from the console today. I want a command that takes a tile's X and Y and does that, and I want it listed in the help text and the header comment.

The command loop splits each line into words and switches on the first one. "key", "click", "type" and "frames" step the engine with Engine.RunFrames. Any unknown command prints a usage line. None of them can reach the battle map. There, input probably comes from MouseTrackerScript, which passes the hovered tile and the button states to BattleControlScript.ReportPlayerInput. A real mouse has no equivalent under this driver. I could try to fake a mouse position and raycast through MouseTrackerScript, but that ties the command to camera and tile geometry. Calling ReportPlayerInput directly is simpler and matches what the battle code sees. I find the controller through the object tagged "BattleControlObject" and build a Vector2 from the two integers. I report a hover first (flags false, true, true, false, false), run two frames, then report a right click (true, false, true, false, false) and run two more. The meaning of each boolean still needs checking against the method signature. The extra frames give the battle logic time to react between the hover and the click.

Edge cases: outside a battle, FindGameObjectWithTag returns null and the command throws. Missing or non-numeric coordinates throw on the word lookup or int.Parse. Other commands have similar weaknesses, so I accept this. The header comment and the default usage string both need "tile X Y". A test should load a battle scene, send "tile" on a reachable tile, and check that the unit or selection changes as a mouse click would.